Several problems in the time-sheet allocation screen need fixing. When a user adds a recently used allocation from the chips list and then unchecks it, the delete request goes out with the old allocation's group id instead of the one the server just created. The duplicate check forgets allocations added during earlier openings of the create form. If editing an allocation throws, the spinner stays up and the user cannot try again. Labor selections count for the duplicate check only when the first category has a selection. The add-mode check crashes when there is no past-allocation data.

The recent-allocations chips are templates built from past allocations. When one is added, the add call returns a response with its own `GroupId`. The code marks the chip `IsAdded` and `IsChecked` but does not keep that returned id. When the chip is later unchecked, `DeleteAllocation` is called with `allocation.GroupId`, which is the template's id and not the allocation just created, so the wrong record is targeted. I will keep a view-model-level map from the chip's group id to the server-assigned one. I fill it on a successful add. On delete, if the allocation is not `IsNew` and the map has its id, I send the mapped id; otherwise I fall back to the original id. After a successful delete in the recent-list branch, I remove the entry so a later re-add starts clean. I could overwrite `GroupId` on the chip itself, but the list lookups that set `IsAdded`/`IsChecked` all match on `r.GroupId == allocation.GroupId`, so changing the chip's id would break those lookups.

Next is `CreateAllocationCommand`. Its own comment says each opening starts a fresh `_newAllocationsHoldingList`, so the duplicate check only covers allocations added since the form last opened. Two identical allocations created in separate openings get through. Keeping the list across openings with a null-coalescing assignment fixes that, and the list is still created on first use. I need to confirm nothing else clears or reassigns this field in a way that expects per-opening scope.

In the edit path, the `BeginInvokeOnMainThread` async lambda shows the activity indicator and awaits `EditAllocation` with no exception handling. Within that block I see no hide call. If the request throws, the exception escapes an async void delegate, `_canEditAllocation` is never reset, and the user is stuck. I will wrap the body in try/catch/finally. An `AppNetworkError` gets reported and shown through `BrideLorMainApp.DisplayNetworkError()`. Any other exception is reported through `Logger`. Both re-enable editing, and the finally block hides the indicator. I leave the success and "AllocationNotEdited" branches as they are. Since success navigates away with `ReturnToPreviousPage`, hiding the indicator in finally should be harmless there, though it is worth a quick check.

The labor-id collection for the duplicate check is gated on `LaborCategoryDetails[0]` alone. If the user picks items only in a later category, nothing is collected, and the new allocation compares as having no labor items. That can produce false duplicates or miss real ones. The gate should be whether any category has a selected item. The loop over every category stays as it is.

In add mode, `timeSheetPastAllocations.AllocationDetails.Any()` assumes both the object and its list exist. If past allocations failed to load or came back null, that throws. A null guard on both makes the recent-allocation comparison simply not run in that case.

Tests should cover these cases. After adding a chip and unchecking it, the delete call receives the returned group id. Deleting something absent from the map, or an `IsNew` item, still uses its own id. A second add-then-delete of the same chip uses the newer id. A duplicate created in a second opening of the form is caught. An edit that throws, whether a network error or otherwise, hides the indicator and allows another edit. A labor selection made only in the second category takes part in the comparison. Add mode with a null `timeSheetPastAllocations`, or with null details, does not crash.